The editor code does not build against the current Spline API. Callers still pass the handle argument of Spline.Distance by reference, and they use a mirroring enum value that no longer exists. These callers need to match the API so the project compiles and the behavior stays the same. That covers inserting a handle on the nearest edge and finishing a mirrored silhouette.

In this file, the edge-insertion path sets up a null Spline.Handle and calls sil.spline.Distance(input.MouseWorldPos, ref handle) to learn which handle precedes the closest edge. MakeCurrentMirrored sets spline.mirroring to Spline.MirroringType.Mirrored. The Spline API now appears to take that handle as an out parameter and to name the mirroring value X. The sibling tool files are updated the same way, with out prevHandle and the SmoothingType renames to Sharp and Smooth. So the call sites here have to follow, or the build fails. I keep the `= null` initializer; it is harmless with out.

I'm fixing the callers rather than re-adding the old names to Spline, because the other files already use the new names. Keeping aliases would leave two names for the same thing. I also need to check that MirroringType.X means mirroring across the same axis that Mirrored did. A useful test finishes a mirrored silhouette and checks its generated polygon. A second test inserts a handle on an edge and checks that the handle lands after the out-returned handle.